The parts screens disagree about what the work-order action types and defective statuses are called. The parts data class starts a new entry as Install and gates fields on Remove, Replace and Order, while the consume page checks for Consumed, Defective and ServiceCall. Defective records are written as Scrapped or Pending, but the defective list looks for a different status. As a result, entries fall through the checks: defects, urgency and warehouse are not stored, and returned parts never reach the return list. All of these places should use one set of names so that what is saved is what gets read back.

The parts data class picks its own action names. Generate sets Action to Install. AddParts copies Defect only for Remove or Replace, Urgency only for Order and WarehouseID only for Install. The internal remark is skipped for Order, and AddDefectivePart writes Scrapped for Remove and Pending for anything else. Each of these checks is sound by itself. The problem is that the rest of the mobile app is moving to a single vocabulary: Consume, Discard, Return and Request for actions, and Queued and Discarded for defective status. This class would be the one place still speaking the old language.

That mismatch is the real bug. The consume page decides which validation to run and whether to call HandleAfterConsume by comparing PartsData.Action against the action names. The defective-info page raises Discard or Return. The defective list reads rows whose status is Queued. If the data class keeps saying Install, Remove and Pending, then a new entry never matches the consume branch. A Return carries no defect, and a returned part is written with a status the list never queries. So I am renaming the comparisons here: Install becomes Consume, Remove becomes Discard, Replace becomes Return, and Order becomes Request. For status, Scrapped becomes Discarded and Pending becomes Queued. I am also updating the doc comments and the sample remark text so they describe what the code now does.

I could instead keep the old names here and translate at the page boundary, but that adds a second layer that has to stay in sync, and the same strings are also written to the database. A single vocabulary used directly everywhere is simpler. The mapping I am using follows the semantics. A discarded part is recorded as Discarded, and a returned part is recorded as Queued, so the list that reads Queued picks up returns awaiting a DefectiveReturnID and skips discarded ones. The consume page already calls AddDefectivePart only for Return and Discard, so this lines up.

Edge cases. ActionType and Status are stored as strings, so rows saved earlier under Install, Pending and similar names will no longer match the new queries. Whether the existing data needs migrating still needs a look. The old "Order" comment in the remark branch is left as it is, but the behaviour must still skip remarks for Request. The file still needs a check that FormatActionRemark builds its text from ActionType, which is probably why the example now reads "Parts Consume". Every other user of the enum and the status values has to move in step, including any server-side code that reads these strings.

Tests should pin down the following. Generate leaves Action equal to Consume. AddParts stores Defect only for Discard and Return, Urgency only for Request, and WarehouseID only for Consume, leaving those fields at their defaults otherwise. No internal remark is added for Request. AddDefectivePart writes Discarded for Discard and Queued for Return.